The numerical entry dialog will not take a decimal point when the display style has no decimals, such as threedigitsonly. The states passed in, like the LED aim's negative..negativeexp range, should decide whether "." may be typed, not the display format. Otherwise a value like 0.6 cannot be entered.

Right now addchar accepts "." only when the decimalpoint state is allowed and decimals is greater than zero, so dform threedigitsonly blocks the point even when the caller's states permit it. Typing "0.6" therefore becomes "06" and returns 6. The digit guard also limits the digits typed after the point by decimals, and with zero decimals it would block them all. The display style only controls how the value is shown. Whether a point can be typed should come from the states alone.

I am removing the decimals test from the "." case. In the digit case the limit now applies only when decimals is greater than zero. I am not adding a special state for this, because the states already express what is allowed. The doc comment needs updating to match. The test should drive the dialog with threedigitsonly twice, typing "0.6": with negative..negativeexp it should give 0.6, and with off..off it should refuse the point and give 6.